When several friends help the same pet, only the first helper's picture ever comes up. Checking that help with a click should bring up the next helper in the queue, with their own picture, gender and best-friend mark. Each click should check one helper in turn. After the last one, the pet should go back to gathering. Today the queued helpers after the first are not shown properly, so they go unacknowledged.

In NGPetSNG, help requests go into listHelpFriend in the order they arrive, and only the first one is displayed. The friend lookup, which finds the matching entry in dicAppFriendData by ignoring case and sets the picture and marks, runs only when listHelpFriend.Count == 1. When a click checks the front helper and the next one is brought up, probably through the same method with bAdd false, the count is usually not 1. So the lookup is skipped and the display is never refreshed for the new front helper. The friend texture was probably hidden when the first help was checked, and nothing turns it back on.

My fix is to also run the lookup when bAdd is false, and to reactivate uiTextureFriend before the lookup. I don't want to simply run the lookup on every add. Later arrivals would then overwrite the picture of the helper who is still first in line, which breaks the rule that only the first is shown. The test queues two more helps on slot 3 with SetPetHelp, one for 000tester04 and one for 000tester03, and takes the first helper's texture. It then clicks once and checks three things: the state is still FriendHelp, the texture object is active, and the texture is not the same one. After two more clicks, petHelps on the server should be empty and the state should be Ing.